Some integration tests in the game's test suite no longer match how the app behaves. The share flow test expects a log line from image sharing, and one test expects Game Center authentication and a leaderboard score at startup. The suite should pass and check only behaviour the app still has.

Right now the result-panel share test taps SubResultPanel.ShareButtonClicked and ResultPanel.LineButtonClicked. It then asserts that the log contains "ShareImage.Share", the Share_Line_ResultPanel analytics event, and the line://msg/text/ URL. The LINE path probably no longer goes through ShareImage, so I am dropping only that one assertion. The analytics and OpenURL checks stay, because they still pin down what the share does. The test AtStartTheGameCenterUserIsAuthenticatedAndTheLeaderboardLoaded waits up to 5 seconds for Social.localUser.authenticated and expects "スコアを 0 受信しました。" in the log. That check depends on the platform, and I want it gone from this test class rather than made looser, since a looser version would still be fragile.

Other tests that move with this change include ProgressTests. There the friend-add result now has to be read with "show FriendInvitationPanel" after the tap, not taken from the tap's return value. I still need to check for any other tests that read text from a tap in the same way.